The main window has no tests, and they need the same sample vault that the data source tests build. Those vault-building helpers are public members of a test class. They should become reusable fixtures for other test classes in the test assembly rather than part of a public surface.

DataSourceTests has two public static helpers. Save creates a connection through ConnectionService.CreateConnectionInstance, and it makes the connection private when the destination is ConnectionDataSourceDestination.Private. SaveSampleVault builds a fixed vault: two-deep folders, one of them without a folder entry, root and nested entries, a sub connection and a private entry. The main window tests I'm writing need exactly that vault after TestEnvironment.Reset, so they will call DataSourceTests.SaveSampleVault directly instead of copying it.

Since the helpers are only meant to be called within the test assembly, internal is the right visibility. It keeps them reachable from the new MainWindowTests and marks them as fixtures rather than public API. The new class's own helpers, Start and Rows, follow the same pattern. The bodies of Save and SaveSampleVault stay as they are, because the expected tree rows and filter results in the new tests depend on their exact names and nesting. I should also check that nothing outside the test assembly calls these helpers.